The mock server does not handle quick recovery quests properly when a player pays to complete one. It charges the normal quest price, discounted if a discount exists, and only clears the damaged flag on the building. It should charge gems the way the building formula describes: a base price plus a price per target level, reduced by how much of the rebuild time has already passed. The destroyed building should also come back at the quest's target level. Without this, testing the quick recovery flow against the mock gives wrong costs and wrong building states.

Today the building upgrade handler in the mock server works out the price as `quest.DiscountedPrice ?? quest.Price` for every quest. It checks the player's resources against that price and deducts it. Then, if the building at `BuildingIndexToUpgrade` is damaged, it only sets `IsDamaged` to false. A quick recovery quest has its own rules. Its price comes from `BuildingFormula` in login settings and it depends on `QuickRecoveryTargetLevel` and on when recovery started. Completing it should restore the building to that target level. Neither rule is modelled, so the handler takes the generic path and gives the wrong result.

I'll branch on `quest.QuestType == QuestType.QuickRecovery` in two places and leave the normal path as it is. For pricing, I'll add a small static helper. It computes the full gem price as `QuickRecoveryBasePrice.PremiumCurrency` plus the target level times `QuickRecoveryFlatPricePerLevel.PremiumCurrency`. If `QuickRecoveryStartedTimeStamp` has no value, recovery hasn't started, so the full price applies. Otherwise the total duration is `QuickRecoverySecondsPerLevel` converted to ticks through `TimestampUtil` and multiplied by the target level. I take the elapsed ticks from the current timestamp and scale the price by the fraction of time left. I could store a precomputed price on the quest instead, but deriving it from the formula keeps the mock in line with what the client shows as time passes. The result goes into a `BKResource` holding only premium currency. The existing resource comparison keeps working, and for this quest type only the premium currency part of the price is non-zero.

There are edge cases. A duration of zero or less would mean dividing by zero, so I treat the time left as 0 in that case. Once more time has passed than the duration, the fraction goes negative, so I clamp the price with `Math.Max(0, ...)`. The cast to int truncates, which rounds the price down. When the building is restored I clear `IsDamaged` and set `Level` to the higher of its current level and the target level, so a building is never lowered. `LogicalLevel` is set to match, and `HighestLevel` is raised if needed. I need `using` directives for `BoardKings.Building.Communication` and `BoardKings.Timing`.

Tests should pin several things. A quest that hasn't started should be charged the full formula price in gems. Halfway through, it should cost about half. Past the duration, it should cost zero, and a zero-second formula should not throw. After completion the building should be undamaged at the target level, and its highest level should be updated. Ordinary upgrade quests should still use the discounted or regular price.